In TOD_Animation's Update, the two locals that hold the sine and cosine of WindDegrees are named clouds_angle and clouds_angle_2. They are not angles. They are the per-axis wind direction components. The misleading names make the cloud UV scrolling harder to read and to maintain. Behaviour must not change.

Update takes WindDegrees, converts it to radians, and stores Mathf.Sin of it in clouds_angle and Mathf.Cos of it in clouds_angle_2. The comment above explains that sin drives x and cos drives z. Further down, uv.x is reduced by clouds_delta times clouds_angle, and uv.z by clouds_delta times clouds_angle_2. The names hide which value feeds which axis. A reader has to go back to the comment to see that the "_2" one belongs to z. Neither value is an angle: each is a unit-direction component in the range [-1, 1].

I'm renaming them to clouds_dir_x and clouds_dir_z to match the axes they scale. I'm only renaming, not folding them into a Vector2 or inlining the trig, so the arithmetic and the order of operations stay exactly the same. Both are function-local, so nothing else in the file or project refers to them. A test could fix CloudUV after one Update for a given WindDegrees, WindSpeed and deltaTime, and confirm the result is unchanged, for example at 0 and 90 degrees.